Several things go wrong in the Pokémon browser. Searching a single-type Pokémon after a dual-type one still shows the previous Pokémon's second type. Downloaded icons are written to a fixed path on one developer's D: drive, which fails on any other machine. If the type request fails, the type page never recovers and the user is stuck on a broken page. Pressing return while a type grid is still loading does not reliably stop it, so stray entries can remain. All four should behave correctly, and the scene tests should cover each one.

Right now SearchMenuUI sets `pokemonTypeB` only when a second type exists and never hides it. A single-type Pokémon therefore inherits whatever sprite the last search left there. The scene description prints "Type B" every time, which is why the current test only checks that the line starts with "Type A : electric /". NetworkFetcher saves icons to a hard-coded D:\Unity path. TypeMenuUI starts `LoadTypePage` without storing the coroutine, and it uses `currentType` after the fetch without checking it. If the request fails, it probably throws on `currentType.Name`. A stale `currentType` from an earlier type could also be shown. The grid adds each item to `pokemonManager` only after its icon has loaded, so an item still loading is invisible to `ClearContent`.

My plan is as follows. Toggle `pokemonTypeB`'s active state from `typeBID`, and have the scene description print "Type B" only when that object is active. Save icons under `Application.persistentDataPath` in a PokemonICONS folder, creating the folder first. In the type page, clear `currentType` before fetching and go back to the main menu if it is still null afterwards. Keep the coroutine in `pokemonGridCoroutine`, presumably the handle the return path already stops, though I still need to check that. Register each grid item before yielding on its icon. I'll also switch the search name check to `string.IsNullOrEmpty` so a null name counts as not found.

The tests need to pin each of these down. The search test should search bulbasaur first and pikachu second. It should expect exactly "Type A : electric" with no Type B. It should delete the icon file beforehand and assert that it exists afterwards. A new test loads fire, then points `UNITY_WEB_ROOT` at a failing root and expects "Main menu" for water, restoring the variable in a finally block. The return-while-loading test should press return right after clicking a type button and assert that the child count has not changed. At the end, opening water should probably show no leftover blank "Pokemon : " entry from the interrupted grid.